The card details form can report itself as valid while a field still shows an error icon, such as a bad card number, bad CVV or expired month. The form should refuse to proceed whenever any field it validates has an error, so invalid card data is never accepted.

The validation method sets errors on txtCvv, cboExpireMonth and the other fields through errorProvider1, then loops over the form's Controls and returns false if any control has a non-empty error. Controls holds only the form's direct children. Fields inside a group box, panel or other container are probably skipped, so their errors never block the result. Walking the control tree recursively would fix that, but it would also pick up controls that this method never validates. Instead I list exactly the controls the method checks: txtFirstName, txtLastName, txtCardNumber, txtCvv and cboExpireMonth. The expiry error is set only on cboExpireMonth, so cboExpireYear does not need to be in the list.

The same loop exists in the user form and the company form, and each needs its own explicit list of validated fields. One risk is that a field validated later but left out of the list is silently ignored. A test should put each field into an error state one at a time and check that validation returns false. It should also check that a fully valid form returns true.